The list of zodiac sign names is called `Karanas` throughout the code, yet it holds rasi names, not karanas. Transit reports, sankranti rows, muhurta printouts, horary findings and grid cells all look up sign names through it, while the real karana names sit in `KaranNames`. The two names are easy to mix up, and a wrong pick silently prints the wrong word in a report. The list should carry a name that says it holds sign names, everywhere it is used and in the comments that mention it. The printed output must not change.

In this file every sign lookup reads from an array called `Karanas`. The planet-transit tables use it three times over: once for the starting row, taking `rasiNumbers[0]`, and once in each later event row. When the event flag is 0, the code indexes with `DegreeFormatter.Modulo(rasiNumbers[index] - 1, 12)`, which gives the sign before it for a backward move. Otherwise it uses `rasiNumbers[index]` as returned. The sankranti rows read `Karanas[sankrantiRasi[index] - 1]`, since that report gives 1-based sign numbers. In every case the value is a sign, a rasi, and the column it fills is even called "Rasi".

The trouble is only the name. Muhurta printing elsewhere appends `KaranNames[(int)current.MuArr.Karan]` right next to `Karanas[(int)current.MuArr.Rasi[1]]`. Two nearly identical identifiers that hold unrelated lists are an easy trap. Anyone adding a karana column could reach for `Karanas` and print sign names with no error at compile time or run time, because both are arrays of strings. The comments make it worse, since they tell readers that a sign column "reads from Karanas".

I will rename the identifier to `SignNames` and update every reference and comment in the same pass. That covers this file, the print-slot text, the grid rows 7 and 8, the horary finding row, the muhurta text output and the marriage layout. I could add a second alias alongside the old name and move callers over gradually, but that would leave both names in use and keep the trap in place. A straight rename is cheap here because the compiler finds every missed reference. The declaration, and wherever the array is filled from resources, probably sits in a shared or partial class. That spot still needs a look so it is renamed as well. I also want to check whether any resource key or reflection-based binding uses the string "Karanas", because the compiler would not catch that.

The index arithmetic stays exactly as it is. The Modulo with 12 for backward moves, the -1 for 1-based sankranti numbers, and the casts of `MuArr.Rasi[...]` all move over without change. Any out-of-range risk that exists now, such as a `rasiNumbers` entry of 12 on the direct path or a sankranti sign of 0, behaves the same before and after. This rename neither adds nor removes it, and I am not folding any fix for it into this step.

Beyond the files I touch directly, I need to search the whole solution, including XAML code-behind and any designer files, for leftover `Karanas` references. I also need to make sure no local variable or parameter already called `SignNames` in some method would shadow the renamed member or clash with it. Where such a local exists, the member reference would quietly bind to the wrong thing, so each hit deserves a look.

For testing, the point is that nothing visible changes. I would generate a planet-transit table over a range that includes a backward move and a year boundary. I would also build a sankranti table spanning two years, print a muhurta list in both normal and marriage layouts, and compare the sign text in each against output from before the rename. A build with no remaining references to the old name, plus identical report text for the same inputs, pins down the change.